The style library still carries an older background flow and an older paid-confirmation dialog. The background manager and the style editor now do these jobs. In the old dialog, "确认扣费" and "取消" both just close the window and return nothing, and confirmation is never possible when creating a new style. Clean these out so the manager is the one place backgrounds are handled. Separately, the cloud main-account check should read the main account id from the app's cloud settings rather than from the Qianchuan-specific helper, and still fall back to fetching it when none is stored.

At the top of this file, the revoke/main-account block gets `mainId` from `QianchuanMainAccountId()`. When that is empty, it builds a `CloudAccountClient` to look the id up. The setting that matters here is the cloud one, `Services.Settings.CloudMainAccountId`. So I read it directly, turn it into a string, and use "" when it is null. That keeps the existing `mainId.Length == 0` branch, so the fetch still runs whenever nothing is stored. The change is meant to be one expression. I still need to check whether anything else calls `QianchuanMainAccountId`. If nothing does, it can probably go too.

`PaidDialog` is the older cost-confirmation window. It builds a `Window` with a cost text that depends on `RenderHistoryUnknown`, `AnalysisCutoverRequired`, the scene count and `newAnalysisDepth`, compared against `StyleLibraryClient.AnalysisStoredMaximumDepth`. It has two problems. The OK button's `IsEnabled` starts with `analysis &&`, so on the new-style path the button is always disabled even though the text quotes a price. Also, OK and cancel both just call `dialog.Close()`, and the method returns a plain `Task`, so a caller cannot tell a confirmation from a cancel. The method then waits on a `TaskCompletionSource` that only `PaidDialogResource` is meant to complete when the dialog closes. The new editor (`EditStyle`) states its own fee rules: saving name and photos is free, and re-extraction needs separate confirmation. So I remove this method rather than repair it. `PaidDialogResource` may be left with no users, and I need to check that.

`ShowBackgrounds` is the old background entry point. It resolves scenes through `StyleLibraryClient.ResolveScenes` and rewrites `style.Scenes` with a hard-coded "1K" label. It takes the editing gate, recovers scene commands, observes the batch, resolves again, and finally opens a `StyleBackgroundDialog`. `ShowBackgroundManager` replaces all of this. It takes the same `BackgroundBatch(style)`, shows sources, saved backgrounds and progress, and offers extract, continue, stop, skip and refresh. It unhooks `batch.Changed` when the window closes and leaves the batch running. It also describes the output as 2K at ¥0.50 each, which does not match the "1K" text the old path wrote into scenes. Keeping both paths would mean two code paths editing `style.Scenes` and the batch under different rules.

I keep `BackgroundBatch` itself, including the caching in `backgroundBatches`, because the manager depends on it. `ShowBackgrounds` was the only code here that held `observer` or took the editing gate around `RecoverStyleSceneCommandsAsync`. Whether the manager or the batch needs that recovery step is something I still have to check in the manager's own code before I drop it here.

Other things to check: any menu or button handler that still calls `ShowBackgrounds` or `PaidDialog` has to point at `ShowBackgroundManager` or `EditStyle` instead, or the build fails. The `StyleBackgroundDialog` type and its `using` may become unused and should be reviewed. The same goes for the remaining uses of `owner.StyleLibraryHttpClient`, `StyleSceneWriterGates` and `RecoverStyleSceneCommandsAsync`.

Tests should cover three things. First, with `CloudMainAccountId` null, `mainId` is empty and the account-client lookup runs; with a value set, the lookup is skipped. Second, opening backgrounds for a style goes through the manager and reuses the same cached batch object for that `StyleId` on a second open. Third, closing the manager removes the `Changed` handler without cancelling the running batch.